The detailed report for a catalog conduit opened from its list view asks the report factory for the wrong element type. It identifies the catalog conduit as a modeling element rather than as its support-element manager. The report should be produced for the catalog conduit's own support element type, so the correct layout and data come out.

In NewReportFormModel, the call to GenericDetailedReportFor passes ModelingElementType.StormSewerCatalogConduit as its type identifier. The rest of the call stays as it is: the element id at the given position, the list view editor model cast to IReportEditorModelEx, the Label-first flag, MeasureStringDelegate and null. The catalog conduit list view is a support-element editor, and the factory probably keys its detailed report on the type the editor model manages. A modeling-element id therefore likely selects the wrong definition, or none at all. The fix is to pass SupportElementType.CatalogConduitElementManager instead. That matches how the other support views in this change hand the factory a support type id, such as 13 or 14, through the GraphicalApplicationModel cast.

I leave the title placeholder logic alone, which takes the label of the current element and not the one at position. A test should open the report for a catalog conduit row and check that it resolves to the catalog conduit report fields and shows that row's data.